The net sync table debug UI no longer lists every snapshot slot. The snapshot tables for bools, floats, ints and game objects can now hold project-specific custom entries in addition to the built-in ones. The debug panel still sizes and fills its rows from the old end of each table, so custom slots are either never shown or the panel stops compiling against the reworked tables. The send and receive tables for all four types should show every slot, built-in and custom, so the synced state can actually be inspected while debugging.

Right now NetSyncTableDebugUI makes its rows when it sets up the singleton. For each of the four snapshot enums, eSnapShot_bool, eSnapShot_float, eSnapShot_int and eSnapShot_gameObject, it loops from zero up to the enum's count member and adds one send row and one receive row. Later, when a table type is picked, it loops over the same range again. It casts each index back to the enum, looks the label up in boolNames, floatNames, intNames or gameObjectNames with TryGetValue, and fills the matching row. So both the number of rows and the walk that fills them depend on count.

The snapshot enums now have a custom range after the built-in slots, and the real end of the table, one past the last index, is marked by Custom_End. count probably no longer marks the full size, or may be gone entirely. Either way, bounding the loops by count would leave out the custom slots or break the build. I'll bound every loop by Custom_End. I could instead add the built-in size and a separate custom size inside the UI. That would copy the enum layout into this class and would go stale the next time the layout changes. A single end marker on each enum keeps the UI dumb.

The key detail is that the setup loops and the display loops must use the same bound for each type. The display loop indexes into rows the setup loop made, so if they disagree the UI either shows too few rows or goes past the end. I'm changing all eight loops together for that reason. Some indices in the range may have no entry in the name dictionaries, for example a gap between the built-in and custom ranges or an unused custom slot. For those, TryGetValue fails and the out parameter gets overwritten with null, not left as the empty string. I still need to check that the row-filling code after the lookup handles a null name. I should also check that the code filling those name dictionaries registers the custom entries, or they will show up unnamed.

A test should open the debug UI with at least one custom entry defined for each type. It should check that the send and receive tables have exactly Custom_End rows each. It should also check that switching between the four table types shows every slot with its name, custom ones included, without an index error.